The new WPF back office needs more from the machine's status and inventory than the shared mapping gives it today. The status the mapper builds carries only translated text: the FCC state, and the state of the notes and coins units. The raw FCC code and a condition for the FCC and for each unit are missing. The inventory also gives no way to tell whether the machine reported any cash units at all. The WPF screens need these to show accurate state. Older builds must keep compiling and behaving as they do now.

The mapper builds a StatusModel in one constructor call. It passes the ROM version, the bill and coin module models, the translated FCC state, the translated states of device "2" and device "1", the counted denominations and their summed value. Nothing else from the response survives. Status.Code and the raw devid "1"/"2" st strings are translated and then dropped. ToInventory likewise builds an InventoryModel from the all, dispensable and collected denominations and their totals. An empty Cash unit list therefore looks the same as a machine that holds nothing.

The WPF build's models probably carry extra settable members for this data. The older build's models do not, so I keep the constructor calls as they are and set the extras afterwards inside #if NET. This leaves the non-NET path unchanged. The status gets FccCode, which is the raw code or "" when it is missing. It also gets FccCondition from SolnerenStatusCodes.GetFCCCondition, and NotesCondition and CoinsCondition from GetDeviceCondition on device "1" and device "2". That matches the existing mapping, where Device("1") feeds notes and Device("2") feeds coins, in argument order. I need to check that those helpers exist on SolnerenStatusCodes and accept null. The inventory gets CashUnitsReported = units.Count > 0.

A test should check several things. The raw code and both conditions come through for a known status. A null Status yields an empty FccCode without throwing. Notes and coins are not swapped. An inventory with no units reports false, and one with at least one unit reports true. The existing totals should stay the same.